The weapon upgrade popup only gets tested by closing it first and by firing the buy-for-plasma event directly, so nothing checks what a player actually sees. With the popup open, the weapon arrows beside it should still switch the weapon shown. Pressing its plasma button should then change nothing: no upgrade and no plasma spent, for a weapon the player does not own or one already at its last level.

Right now the weapon test clicks UI/UpgradePopup/Close before using UI/Weapons/Right and UI/Weapons/Select. It then calls GameEventManager.SendBuyUpgradeForPlasma() itself instead of pressing a button. That skips the real path. It never shows that the arrows work while the popup is up, or that the ForPlasma button reads whichever weapon the arrows moved to. I want the test to keep the popup open and browse with Right to a weapon that isn't owned. Select should leave CurrentWeapon at 0, and clicking UI/UpgradePopup/ForPlasma should leave Weapon1UpgradeLevel at 0 and PlasmaCount at 9999.

Next I set Weapon0UpgradeLevel to 9 and click Left. UI/Weapons/Upgrade should be hidden, and ForPlasma must keep the level at 9 and plasma at 9999. The popup code probably needs to follow the arrow-selected weapon and check ownership and the last level before it spends anything. I still need to look at how the popup and the arrows handle input. One other test is also dropping a direct event call in favour of clicks.